In the level/menu carousel, boxes several positions away from the selected one sometimes reappear fully or partly opaque when they should have faded out. Also, the next and previous screenshot controls are swapped: asking for the next screenshot shows the previous one, and the reverse. Far boxes should stay faded, and screenshot navigation should follow the direction asked for.

The alpha for each box is CenterAlpha minus the distance from selectedIndex times AlphaOffset, cast straight to byte. Once a box is far enough away, that value goes negative. The cast then wraps it around to a large byte instead of stopping at zero, which is why distant boxes pop back into view. I clamp the value at zero with MathHelper.Max before the cast, in both loops: the one for boxes above the selection and the one for boxes below. The other choice is to cap the number of visible boxes, but that would change the layout. Clamping only fixes the fade and keeps the positions as they are. I don't clamp the upper end, which assumes CenterAlpha already fits in a byte. I should check that.

The screenshot wrappers are simply crossed. NextScreenShot calls the box's PreviousScreenShot, and PrevScreenShot calls NextScreenShot. I swap them so each one calls the matching method. A test should check that alpha is zero at distances past CenterAlpha/AlphaOffset, and that NextScreenShot moves the selected box forward.